The email reporting settings extensions expose read helpers on the global settings snapshot that, as far as I can tell, only tests use. I want them gone so the extension class offers only what production code needs, with the tests still checking the stored reports and state reports.

Today `EmailReportingSettingsExtensions` has snapshot and updater overloads of `GetEmailReportingReports`, plus a snapshot `GetEmailReportingStateReports`. The snapshot versions wrap `snapshot.Get<...>(key) ?? []` using the private `ReportsKey` and `StateReportsKey` constants. The callers I know of are tests: `CollaboratorTests` and the `ReportIds` helper in `UiRequestsTests`. Before I delete the two snapshot overloads, I still need to confirm that nothing in production calls them. The updater overloads and both constants stay as they are.

The tests can call `Get<EmailReportingReport[]>` and `Get<EmailReportingStateReport[]>` on the snapshot directly. Because the constants are private, the tests spell out "emailReporting.reports" and "emailReporting.stateReports" literally. The one change in behaviour is that the `?? []` fallback goes away. If a key is missing, `Get` probably returns null, and `Select` or indexing would then throw instead of yielding an empty sequence. The affected assertions expect stored reports to exist, so a throw there would still show up as a test failure. The tests should keep checking the kept report ids, the first report's fields, and the state report ids.